The store-selection dialog and the report code read and write the chosen store through accessors whose names say nothing about what they hold. Names like "index", "filter", "is loaded" and "item" actually carry the store number, the store name, the "use last purchase price" option and the pricing mode. That makes the report logic hard to follow and easy to misuse. The accessors should be named after what they hold, and nothing should change in behaviour or in the saved user settings.

When the dialog is confirmed, the current grid row's number column goes into Index(), its name column into Filter(), checkBox1 into IsLoaded(), and comboBox1's SelectedIndex, cast straight to PricingMode, into Item(). The same values are then saved under "NrColumnVisibleIndex", "CheckBox1Checked" and "DocumentsInDataSeriesSelectedIndex". ReportPresenter reads them back. It uses Index() to pick the store's group rows and items, IsLoaded() to decide whether the latest receipt price replaces the card's purchase price, and Item() to choose between markup and margin. Nothing in the names tells a reader any of this. IsLoaded() sounds like a load-state flag, which is exactly the kind of misreading that leads to bugs.

I'll rename each getter/setter pair on AgendaTable, together with its backing field, after its real meaning. I'll keep the existing overloaded-method style rather than switching to properties, so callers only change names and not shape. The registry key strings and their ValueKind stay exactly as they are, because SetControls reads them back and existing saved settings must still load. Inside AgendaTable I'll also rename the select-result local after the stores it holds.

Every caller has to change with it: this dialog, ReportPresenter, and probably other files, which I still need to check. The ReportPresenter comment that says "when the agenda is loaded" now misdescribes the condition and probably needs rewording. Tests should pin down that confirming the dialog stores the same number, name, checkbox state and pricing mode as before. They should also check that those values round-trip through the saved keys, and that report filtering and the last-purchase-price substitution behave the same.